The two XML loaders in this class, ParseGenericSensorHeaders and the physical-sensor loader, use locals named tmp and tmp1. These names say nothing about what the variables hold. In ParseGenericSensorHeaders, one is a file path and the other is the deserialized header list, and the near-identical names make the method easy to misread. Please give these locals names that describe their contents so the loaders are easier to follow and review. Behaviour must not change at all: the same files are read, and the same values or null come back.

ParseGenericSensorHeaders resolves SENSOR_DEFINITION_FILE through SharedUtils.GetFullLocalPath into a local called tmp1. It returns null if that file is missing, then deserializes a GenericSensorHeaderList into a local called tmp. A parse failure is logged to the console and sets tmp to null. A non-null result gets ParseUnitSets called on it before the method returns it. The physical-sensor loader follows the same shape with a PhysicalSensors local, also named tmp. Having tmp and tmp1 side by side, one a path and one an object, is the real readability problem. A reader has to trace back to the declarations to tell which is which.

I'm keeping this a pure rename: definitionFilePath for the resolved path, sensorHeaders for the header list, and physicalSensors for the deserialized physical sensors. I could also pull the two near-duplicate deserialize-and-log blocks into one generic helper. The code practically invites that. But it would alter structure, not just naming, and the generic-header path has the extra ParseUnitSets step, which would need handling. That is a separate change to judge on its own. The rename needs the XmlSerializer, XmlTextReader with XmlResolver set to null, FileShare.Read, the catch-all exception handling and the error messages to stay exactly as they are.

The locals are method-scoped, so nothing outside this file is affected. I'll double-check that the new names don't clash with any field or parameter of the class. In particular, physicalSensors must not shadow a static member with the same name, though only a same-cased name would clash. Compiling confirms the rename is complete. Existing tests, if there are any, should still pass. The useful behaviours to check are: a missing definition file gives null, a malformed file gives null, and a valid file gives a populated list with unit sets parsed. All three should be identical before and after.